Orders that arrive from Central should map onto the store's records without piling up duplicates. The first order from a given purchaser should create one store customer, with full address and phone, and, when the order names a separate receiver, one ship-to location belonging to that customer. Later orders from the same purchaser to the same receiver should reuse both records rather than create new ones. An order with no separate receiver should leave the purchaser taking delivery, with no ship-to location. The existing test only covers this piecemeal, and the intake path needs to behave this way from end to end.

The current test for Central purchasers follows an order's life in an artificial order. It builds a bare sales order with only a purchaser and runs CreateOrderPurchaser. It then builds a second order the same way and checks that the purchaser id matches and that only one "Centralia" customer exists. It runs CreateOrderReceiver while the receiver is still unset and expects a null ShipToId. Only after that does it attach CentralReceiver to the second order to get a ship-to location, and a third order confirms the location is reused. Because of this, the first order never gets a receiver, and the common case, an order that names its receiver from the start, is never checked on its first appearance.

What I want pinned down is how the program that takes in Central's orders really behaves. For every order it runs OrderProcess, purchaser step first and receiver step next, and the order already carries both parties. The key question is whether the very first order yields one customer and one ship-to location, and whether the next identical order reuses both. The other files change as well, so the intake side probably needs to call the receiver step on each order and make that step find an existing ship-to location before it creates one. I still need to read that code to confirm exactly what it does now.

Rather than keep patching the old test, I am rewriting it around a small helper that builds a Central order with purchaser and receiver already set. Each scenario then starts from the same realistic order. The first order is checked end to end: the customer loads, the joined Customer and garlavex_customer row holds the expected address, second address line, city, state, zip and phone, and the location from ShipToId loads with the customer as its party and Rosa at 1 Harbour Road. The second order must produce the same purchaser id and the same ShipToId.

Reuse alone does not prove there are no duplicates, because a lookup could return the first of several matching rows. So the test also asserts that a LastName search finds exactly one customer and that the ship-to locations queried for that customer come to exactly one. I still need to check that the location query I rely on returns the ship-to locations for a customer id.

The own-delivery case stays, but with the receiver cleared on a fresh Central order rather than never set. That case must still give a null ShipToId even after earlier orders for the same purchaser created a ship-to location. This is the edge that a careless lookup would get wrong: it must not reuse the old location when there is no receiver. Running this case last, after the location already exists, makes that risk visible.

The test's name should say what it now proves: one customer and one ship-to location are made and then reused. Separately, the export step earlier in the file runs the FedEx and UPS processes with a selection and a file path. I am adding a note there that these calls mirror how the process-host stub runs the exports, with the orders and the output file passed as arguments, so that a reader knows why the calls are made that way.